The view models no longer build against the reworked service-port and GS01 APIs. The operation enum members are renamed, and GS01's ConnectAsync now takes a second argument. The calibration reset and the flashing connect need to build and behave as before, and the unused MvvmLight command import should go.

This view model still uses the old API. The CalReset command sends a ServicePortMessage with eServicePortOperation.Set. The flashing loop calls device.GS01.ConnectAsync(false) and then marks the device "Connected" with progress 0. Across the project the operation enum is being renamed to Read and Write, and ConnectAsync gains a second boolean. I use Write for CalReset because a reset is a write to that attribute. I should still check that the device expects the same operation code the old Set member sent, since a wrong code would quietly break calibration reset.

For the flash path I pass false, false. The new Gs01ViewModelBase connects the same way and says this skips the firmware check, and during flashing the device may be in its bootloader. Passing true could fail before flashing starts. The GalaSoft.MvvmLight.Command import is dropped here as in the sibling view models, probably because the commands come from common.wpf.Commands. A test should check that CalReset sends the write operation and that flashing connects without the firmware check.